Several handlers in the batch processing applet quietly drop errors. When loading sub-tasks fails, the failure gets overwritten by a later successful view swap. The same happens with the add-servers view after a failed key load, and with task-log deletion when a later transaction start succeeds. One handler catches an exception, shows it, and still returns a result that reports success. Adding a task with an invalid UCC leaves the transaction open. One event path never tells the user when it ends in failure. Failures should reach the caller and the user, and aborted work should leave no open transaction.

The applet builds up a Result across steps. In several places it does this with plain assignment where it should combine the results. In the sub-task path, LoadSubTask is added to oResult, but then oResult is reassigned from SwapView to SubTask.ascx. A load error is lost, and the following IsSuccess check passes. The add-servers path does the same to rslt: the result of oServer.LoadByKey is overwritten by the SwapView to AddServers.ascx. In the task-log deletion loop, each iteration resets oResult with BeginTransaction, so an error from an earlier log is erased. In all three places I change the assignment to +=, so errors carry forward.

Going the other way, the sub-batch-task loader ignores the return value of oSubBatchTask.Load(oWhere2). I assign it to oResult so a failed load is not treated as an empty collection. I need to check that oResult holds nothing that this assignment would drop. The catch block that calls OpenErrorBox(e) returns whatever oResult held before the throw, so I set it to new Result(-1, ResultSeverity.Error, e). Callers then see the failure. The user already sees the box.

In the add-task flow, the early return through TaskHelper.ShowInvalidUCCError skips the rollback. I call CurrentUser.RollBackTransaction("BatchProcessingApplet_AddTask") before returning. The name has to match the one used by the corresponding BeginTransaction. Other early returns in that method probably need the same check. I could move the rollback into a finally block, but the method's commit and rollback run inline. A targeted call keeps that structure intact. Where a handler ends with oResult.HasFailed, I show it with OpenMessageBox at error severity, so it is not swallowed. I need to make sure no earlier path in that method has already opened a box, or the user gets two.

Related work elsewhere makes halting a schedule set it back to Idle, and keeps the user filter in state. Tests should pin down the following. A failing sub-task load stops the SubTask view from proceeding as a success. The handler whose exception is caught returns a failed result. An invalid UCC leaves no open transaction. The schedule reads Idle right after a halt.